On the network load screen, two things go wrong. A guest that has already reported it finished loading and then leaves is still counted as done, so the host's tally of finished players no longer matches who is actually in the session. Also, only one incoming packet per local gamer is read each frame, so a burst of messages sent together backs up and gets handled late. Both should work correctly so game start is coordinated reliably.

Right now the Load screen's packet handler adds sender.Machine.Gamers.Count to m_playersDoneLoading when a NetLoadDoneLoading packet arrives. GamerLeft clears the leaving gamer's Player, removes it from m_players and sets its Tag to null. It never touches the done count. So if a guest says it is done and then disconnects, m_playersDoneLoading still includes it, while m_players has shrunk. The tally can then be off against whatever it is compared with, which probably means starting the game early or miscounting the guests that are still there. To undo it on departure I need to know which machines were counted. I'll keep a list of remote NetworkMachine instances that reported done, fill it in the NetLoadDoneLoading case, and clear it in the reset path beside m_playersDoneLoading. In GamerLeft, if the leaving gamer's Machine is in that list, I decrement the count by one. The departure event fires per gamer, which matches the per-gamer amount added from Machine.Gamers.Count. I'm choosing this over recomputing the count from scratch each frame because the packets are the only record of who reported done.

The second problem is that the read loop uses if (localGamer.IsDataAvailable), so it drains at most one packet per frame. Switching it to while lets every pending packet be read in the same frame. The lobby screens use the same pattern, so they should get the same fix.

A test should have one of several guests report done and then leave, and check that Load still waits for the guests that remain. Another should send several packets in one frame and assert that IsDataAvailable is false after a single step.